On PC, the Options window only shows its Exit button while a game is running. From the main menu there is no in-game way to quit the application, even though the exit-confirmation path for the main menu already exists. PC players should be able to open Options from the title screen and leave the application through Exit. Consoles and mobile should not get this button.

Right now the refresh code ties the visibility of mButton_DeathSpawn, mButton_Save and mButton_ExitGame to cCore.isInGame(). Exit is therefore hidden everywhere outside a game. The click handler already has a branch for cCore.isInMainMenu() that asks for a YES/NO confirmation with GUI_MESSAGE_EXIT_APPLICATION. That branch can never be reached because the button is never visible there. The fix is to make Exit visible when the player is in a game, or when they are in the main menu on cUtil.isPC(). Save and death-spawn still only matter in a game, so they keep their current condition. I'll update the comment to match.

While I'm in that branch, I'll replace the magic number 40 in the confirmation cAction with cActionManager.ACTION_SYSTEMBUTTON_EXITGAME. I should check that this constant really equals 40, or at least resolves to the same exit action. Reaching Options from the title also needs a change in the save-slots window, so that Escape on the press-start state opens settings instead of being treated as "any key". A test should boot to the title, press Escape, click Exit, and check that the confirmation appears. It should also check that Exit stays hidden in the main menu on non-PC platforms.